The follow-up repository, like several other repositories and services, compares users against bare numbers: profile 3 for vehicle users, profile 2 for auditors, company 47 for the privileged company. Readers have to guess what these numbers mean, and the checks can drift apart. The comparisons should read by name, and access behaviour must stay exactly as it is today.

In the follow-up repository, `IdProfile == 3` does two things. It sets `strVeiculo` to "1". It also switches the filter to `E.[CodFiliado]` with statuses "4,7,8,11". The combined check `IdCompany != 47 && IdProfile != 2` decides whether a user is limited by advertiser and affiliate. The comments around this code already treat the numbers as roles, but nothing in the code names them. The same literals show up in the CodigosOp and Ooh repositories, the Ooh and Words services, and the billing grouping.

I'll import `Entities._Enum` and compare against `(int)ProfileEnum.Veiculo`, `(int)ProfileEnum.Auditor` and `(int)CompanyEnum.DaldeTor`. I'm keeping the int casts rather than changing the type of `IdProfile`, so the user model and its callers stay as they are. The one thing that can go wrong is a wrong enum value. I have to check that Veiculo is 3, Auditor 2, DaldeTor 47, and Fornecedor 6 for the Ooh inventory check. Responsaveis uses a separate `Perfil` enum, so I should confirm `Perfil.Administrador` is 1. A test should pin down the resulting WHERE clause for each of these users: a vehicle user, an auditor, a company-47 user, and an ordinary user.